The LES monitoring channel, which keeps one online connection per controller, master module type and net id, needs to build and run against the updated communication contracts. It has to report its default credentials. Since the channel needs no login, it has none to offer. It also has to read the controller's device guid through the newer online-device interface. The channel id must keep the form "<guid>_<moduleType>_<netId>". The adapter must keep reusing a channel for the same three values. The host's close-all-editors command should drop these channels before the editors close.

Today the channel constructor reads DeviceObjectGuid straight off the onlineDevice it receives. It reads it twice: once to build the Id as "{guid}_{masterModuleType}_{netId}", and once to look up the LesControllerDevice. That lookup gives it the PLC custom items that decide whether non-blocking LES communication is supported. With the updated contracts, the type this parameter is declared as probably no longer exposes the guid, and IOnlineDevice10 does. The channel class also probably implements an interface that now asks for a DefaultCredentials member. The file carries a run of usings that nothing here seems to use, including the IODeviceFactory alias and the Full communication adapter namespace.

I could widen the constructor parameter to IOnlineDevice10, but that ripples into every caller and into the stored onlineDevice field. Instead I keep the signature and cast to IOnlineDevice10 at the two places that need the guid. The test builds its controller as an IOnlineDevice10 mock, so this path holds there. Any caller that hands in a device without that interface would now fail with an invalid cast at run time instead of at compile time. I still need to check the real call sites to confirm they all pass IOnlineDevice10 devices. For credentials, the channel has no authentication step, so DefaultCredentials returns null rather than an empty credentials object. A null value says plainly "none" to whoever reads it. I drop the unused usings while I am here, so the file stops depending on namespaces it does not touch.

Beyond this file, the adapter that hands out channels also gains a Credentials property. The LES adapter singleton holds the online communication adapter as lesComAdaptOnline. The close-all-editors command has to clear that adapter's channels before it passes the call on to the original command.

A test should add a channel for a mocked controller with module type 2 and net id 5, and check that its Id equals the guid followed by "_2_5". The same triple must return the same instance, and a different net id must give a different one. After running the close-all-editors host command, the test should verify that the original command ran once. It should also check that asking again for 2 and 5 yields a new channel, which shows the old one was dropped.